Dragging a slider in the settings preview makes the live preview stop and restart on every small value change. This makes dragging stutter and wastes work rebuilding the reef over and over. The preview should restart once, after the changes settle.

Right now Restart calls Stop and then Start for every settings change. Stop tells the Host to stop and joins its thread, so each tick of a slider drag blocks the UI thread on a join and then spins up a fresh host. When a drag fires dozens of change events, that becomes a burst of teardown and startup. I'll debounce it. Restart only records the latest settings and (re)arms a WinForms timer of 250 ms. When the timer ticks, it does the real Stop and Start with those pending settings. A WinForms timer ticks on the UI thread, so the tick handler can touch the panel just as the old direct call did.

Edge cases: Stop now has to stop the timer first. That way an explicit Stop or Dispose can't be followed by a stale restart, and the tick's own Stop call halts the timer so it fires only once. Dispose also has to dispose the timer. The `_pending!` in the handler holds because the timer only runs after Restart has set `_pending`. A test should check that several quick Restart calls produce a single restart, and that nothing restarts after Stop or Dispose.